The example scenes build their mothership handles and battle-buff holders with buff arrays sized by a hard-coded 32. This is true for showBuffs and curBuffs on the handle, and for the buffs on FVMapBattleBuffs. The same literal also appears in the world-boss example. If the battle config's per-group buff limit differs from 32, or changes later, these example objects drift from what the battle code expects. Buff indexing could then run past the end of an array, or leave slots unused. The example buff storage should always match the configured group buff maximum.

Each example builder allocates `handle.showBuffs = new GameObject[32]` and `handle.curBuffs = new int[32]` when it creates an FVMotherShipHandle. That covers the hull-based ship, the generic turret ship built around `Beams<T>`, and the multi-gun ship with 5 or 8 guns. FillBattleBuffs does the same for FVMapBattleBuffs. The size is just a number typed at each site. The runtime already has `FVBattleConfig.groupBuffMax` as the limit on how many buffs a group can carry. The arrays are probably indexed by buff id or slot up to that limit. So the example objects are only correct while the two values happen to agree.

I could pull the 32 into one local constant in this file. That would still copy the value rather than follow the config, and the world-boss defend example allocates the same arrays with its own literal. The cleaner fix is to size every allocation from `FVBattleConfig.groupBuffMax` directly. This file's three handle builders, FillBattleBuffs, and the world-boss builder then all track the same source. Nothing else about these builders changes: the pool, cacheTrans, the combat component and the child transforms stay as they are.

One thing needs a check first: `groupBuffMax` must be reachable from these static builders, either as a constant or a static field that is initialised before they run. Otherwise the arrays would come out empty. A test should build each example ship and the battle-buffs holder, then assert that the lengths of showBuffs, curBuffs and buffs all equal `FVBattleConfig.groupBuffMax`. A second test should set and read the buff at the last valid index without going out of range.